Preview pictures are requested at a size taken from the window, but in the Xamarin app the window size is never kept up to date. After the app window is resized, the pictures are still fetched for the old size. Previews should follow the current size of the app's main page, so they load at a fitting resolution after every resize.

Today the App constructor builds MainPage through the NavigationService and wires up Bluetooth input, but nothing reports the page's size. XamarinApplicationInfo has a WindowSize property with a protected setter, so only a platform head could set it, and the image provider sizes previews from it. I'll make that setter public and, in App, subscribe to MainPage.SizeChanged. The handler casts the registered IApplicationInfo to XamarinApplicationInfo and assigns a System.Drawing.Size built from MainPage.Width and MainPage.Height. The page's own size works on every head, which a per-platform window hook would not. If the registered service is some other implementation, the handler does nothing. Forms reports -1 before the first layout, so the first real value probably arrives with the first SizeChanged.

The setter already ignores a size that equals the current one. The existing test used ConsoleApplicationInfo.Resize, so it should now lay out the root page at 400×700 and check two things at density 1.5: that WindowSize becomes 400×700, and that exactly one preview request goes out with maxWidth=600&maxHeight=1050.